The route control's online window no longer builds against the program's current libraries. It still uses the old replication protocol, the old map types and the old global user name. It also fails at runtime, because the route control's worker thread refreshes the event journal straight from its own thread. The window should build against the program's present GIS, security and resource libraries. It should load the signed-in user's column layout, centre the map on a selected vehicle, and keep the journal current without cross-thread errors. Only then can route control be used again.

The form still refers to types that are gone from this program. It loads the column layout with `CommonVariables.GlobalUserName`. It centres the map by assigning `CenterPos` a `Coord2D` built as longitude then latitude. It holds the last track waypoint as a `GisPoint`. Its usings pull in ReplicatorProtocol, `ZalbeNex.GIS.Map`, the Output, Monitoring and RouteControl.Reports namespaces, `Scout.Common.Constants`, and the database journal and entity namespaces, none of which the form's code needs now. I mean to trim the usings to what is used. I will add the security namespace for `SessionParameters`, `ZalbeNex.Core.Properties` for resources and `ZalbeNex.GIS` for `GeoPoint`.

For the user, `SessionParameters.User` replaces the old global. `RouteDesc.DBAccess.LoadColumnsVisibility` takes a string user and falls back to "all" when it is null. It also falls back to default widths when no file exists. So a session with no signed-in user still gets a usable table. For centring, the map control now takes `SetGeoCenter(lat, lon)`, which is latitude first, unlike the old `Coord2D(lon, lat)`. That order is easy to get wrong, and a swapped pair would send the map somewhere plausible but wrong. The existing guard that both values exceed `double.Epsilon` stays as it is. `GetLastTrackWayPoint` now returns a `GeoPoint`, so the local's type follows it.

Once `ZalbeNex.GIS` is imported, the bare name `View` probably becomes ambiguous with a type from that namespace. I could alias the import or drop it. I would rather spell out `System.Windows.Forms.View` at the three places that set or cast the list view's mode. That keeps the GIS import for `GeoPoint` and makes the intent plain. The cast from the combo's selected index still relies on the items being listed in the enum's order.

The runtime problem is in `UpdateEvents`. The manager's control thread calls it, and it calls `FillEventsListView` directly, touching `lvwEvents` from a non-UI thread. Elsewhere the manager now also marks that thread as a background thread and empties its message list each tick, and calls keep arriving for as long as control runs. I will check `InvokeRequired` and, when it is true, post `FillEventsListView` with `BeginInvoke`. I am choosing BeginInvoke over Invoke so the control thread never blocks on the UI thread, which could deadlock during shutdown. To avoid flooding the message queue every tick, I only post when the list's item count differs from `_manager.Events.Count`.

That count test is a heuristic. An event replaced in place, with the total unchanged, would not be redrawn. Also, before the window's handle exists, `InvokeRequired` is false and the fill runs on the calling thread, so that path still needs a look. The manager comment says the worker only reaches the form through paths gated by `_enabled`, which stays false until the online button is checked. The `messages` argument stays ignored, as before, and the journal is rebuilt from the manager's `Events`.

Tests should pin down three behaviours. First, calling `UpdateEvents` from a worker thread after the window is shown raises no cross-thread exception, and the list ends up with one row per event. Second, a repeated call with an unchanged count posts nothing. Third, selecting a vehicle centres the map at its latitude and longitude in the right order. It is also worth confirming that a missing or null user yields the default column widths.